Workbook paths written with forward slashes, such as "C:/data/report.xls" or links recorded that way, are not recognised as Excel workbooks. Path and file name come back empty, so those files are skipped when adding, and parent paths and tree labels come out wrong. Paths should be accepted whether they use backslashes or forward slashes, so that tracing works the same either way.

Every place that splits a workbook path uses one regex. It takes a greedy Path group, then a literal backslash, then a FileName group that must end in one of the Excel extensions. Earlier passes accept only .xls and .xlt; the last pass also accepts xlsx, xlsm, xltx and xltm. Because the only separator the pattern knows is a backslash, a path that uses forward slashes fails to match, and both groups give "". I see this pattern in three places: the filter used when adding workbooks, the split inside the parent-path lookup near iParentWorkbookID, and CollapseTree in frmMain. All three need the same fix or they will disagree with each other.

The smallest change is to make the separator a character class that takes either a backslash or a slash. Greediness still makes Path end at the last separator of either kind, so a mixed path like "C:\a/b\c.xls" splits at the final one. I'll update the comment so it says backslash or slash. Normalising strings by replacing "/" with "\" before matching would change stored keys such as the Workbook column, so I'd rather not. A test should check that forward-slash, backslash and mixed paths split as expected, that the pass-dependent extension filter still holds, and that a non-Excel extension still gives empty groups.